The chat and contact lists pick rows by numeric chatType: a person is 1, a team 2, an Outlook contact 3. Rows typed through eNetworkContactsType carry different numbers, so people, teams and Outlook contacts get missed or misfiled. The enum values should match those numbers.

eNetworkContactsType currently has implicit values, so OneToOne is 0, GroupChat 1, Connect 2, Google 3, Outlook 4, and so on. The lists select rows by chatType 1 for a person, 2 for a team and 3 for an Outlook contact, which eChatType.OutlookUser also uses. So person, team and Outlook rows typed from this enum are off by one. The team loader patches around this by writing FenroDorAPI.ConversationType.GroupChat into chatType directly. Rather than adding more such overrides, I'll give the enum explicit values: OneToOne 1, GroupChat 2, Connect 2, Google 3, Outlook 3, and the two SameDomain kinds 5 and 6. Then the override in the team loader can go.

Some members now share a value, which has consequences. A switch with case labels for both GroupChat and Connect, or for both Google and Outlook, will no longer compile. ToString on those values is also ambiguous. I still need to check every switch and every string use of this enum. Any stored or compared integer that relied on the old numbering probably needs a look too. A test should pin OneToOne at 1 and GroupChat at 2, and check that Outlook equals eChatType.OutlookUser. It should also confirm that eChatType.googleUser matches AccountType.GoogleAccount.